Setting TextColor or Background on the room-default standby screen settings throws a NullReferenceException if nobody has subscribed to the colors-changed event yet. This happens, for example, while initializing or loading defaults before a handler is wired up. Assigning these colors should work at any time, and subscribers should still be notified whenever a handler is attached.

Right now both the TextColor and Background setters store the value, raise NotifyOfPropertyChange, and then call OnStandbyScreenColorsChanged directly. That field is a plain public EventHandler with no default, so it is null until someone attaches a handler, and the direct call throws. The doc comment even spells out the constraint: a handler must be attached before either color is assigned through the property. That ordering requirement is fragile, and any code path that sets colors early will crash. I'll switch both calls to a null-conditional invoke and rewrite the comment so it says assignment before subscription is allowed.

I could initialise the field with an empty delegate instead. But a public field can be set back to null from outside, so guarding at the call site is sturdier. The order stays the same: the property notification still fires first, then the event. OnStandbyScreenDateTimeChanged is probably invoked elsewhere and should get a look for the same pattern. A test should set each color with no subscriber and expect no exception, then attach a handler and check it fires once per change.